The code that shows free disk space for the download folder uses unclear local names. `s` says nothing, and `shengyuGb` is a romanised word suffixed "Gb" that actually holds a byte count. Rename them so the code reads correctly, with no change to what the label shows.

Right now the handler builds a `System.IO.DriveInfo` from the first character of `SettingUtils.TheSettings.DownloadPath` and stores it in `s`. It then reads `AvailableFreeSpace` into `shengyuGb`. The name `shengyuGb` suggests gigabytes, but the value is raw bytes, as the divisions by 1073741824 show. Anyone reading the formatting expression could easily misjudge the units. I'll rename them to `drive` and `freeBytes`. Both are used only inside this lambda, so nothing else needs to change.

The arithmetic, the `D2` formatting and the label text all stay exactly as they are. The existing comments already cover the quirks: only a drive-letter path yields a correct drive, and an empty string gives no drive. I'm not touching that behaviour here. A test, if any, should confirm the output is unchanged. For example, 5,905,580,032 free bytes should still render as "5.50G".